The HMS Reason Code Setup form wrapper should always resolve `Dynamics`-qualified references to the Dynamics dictionary, and should be able to use that dictionary's types without a prefix. Today the file-level alias can lose to a real namespace of the same name. The fix should match the convention other wrappers in this dictionary are moving to.

Right now `HmsReasonCodeSetupForm` gets `Dynamics` only from a compilation-unit alias for `Microsoft.Dexterity.Applications.DynamicsDictionary`, next to the `Dex` alias for the bridge. The class sits in `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary`. C# looks through the enclosing namespaces before it reaches file-level aliases, so a `Microsoft.Dexterity.Applications.Dynamics` namespace would take `Dynamics.` references away from the alias. Some wrappers here still import that namespace, so it probably exists.

I'll move the alias inside the namespace block, where it is found before the outer namespaces. I'll also import DynamicsDictionary directly so its types can be named without a prefix, the same pattern used in the DpPostGlBak procedure. Deleting the alias would force every `Dynamics.` use in the file to be rewritten, which is why I keep it. Types in the HMS namespace still take precedence over the new import. I still need to check that nothing pulled in with `System` clashes with a DynamicsDictionary type name. The test is that the project builds and that `Dynamics.` references in this form bind to DynamicsDictionary.